In InformeVerificacion.GetReportDataSource, the dataset name is copied into a local named loopTo before it is compared, even though no loop exists. The name misleads anyone reading the method. The method should compare the parameter directly, with no change in behavior.

GetReportDataSource copies its dataset argument into a local called loopTo. It then checks that local with string.Equals against "DataSetVerificacion_Generico" and "DataSetVerificacion_GenericoCalculos". On a match it returns a ReportDataSource built over dsLocal.Tables["Generico"] or dsLocal.Tables["GenericoCalculos"]. The local adds nothing. It is never reassigned, and its name suggests iteration where there is none, which slows down anyone reading the method.

I'll drop the local and pass dataset straight to both string.Equals calls. I'm not switching to a switch statement or a dictionary, because this is meant only as a cleanup. The ordinal comparison and the branch order stay exactly as they are. Whatever the method does after these branches, such as a fallback for an unknown or null name, is outside this edit and stays the same. A test should check that each of the two known names returns a ReportDataSource with that name, backed by the matching table, and that an unknown name behaves as it did before.